The view model for lanes keeps reacting to sub-product status updates after its page is hidden. If it is set up or shown again, each update can be handled more than once. Updates should be handled exactly once, and only while the page is visible.

Today the view model attaches SubProductsReceived to communicationHost.OnSubProductsReceivedEvent during setup, right after it fills LaneList, and then calls RequestSubProductStatus. Nothing ever detaches that handler. OnAppearing and OnDisappearing only call their base methods. So the page keeps getting updates while it is off screen. If setup runs again, a second subscription is added and each update fires the handler twice. The communication host probably lives longer than the view model, which would also keep the view model alive.

I'll have OnDisappearing detach the handler and OnAppearing attach it again. In setup and in OnAppearing I detach first and then attach, because detaching a handler that isn't attached does nothing. That makes repeated calls safe, and the order of setup and appearing doesn't matter. A test should raise the event after several setups and appearings and check the handler runs once. After disappearing, it should not run at all.